The turntable window component is hard to read because several locals have one-letter or throwaway names. A `p` means an icon's parent Transform in one method and the VIPProxy in another. An `r` holds the RecyclingProxy, and a `temp` holds the Tips label. Anyone reading or changing the goods refresh, the reward popup or the tip click has to trace each variable back to see what it is. I want these locals to have names that say what they hold, and the window must behave exactly as it does now. This is part of a wider tidy-up across the window components.

The component has several methods where the local names say nothing about their contents. In the goods refresh loop over `proxy.mTurnListInfo`, the Tips label is held in `temp`. The Icon node's Transform is held in `p`, and the loop walks its children to find an existing "BtnIcon" to pass back to `GetIconByKey`. In the reward popup branch, `r` holds the RecyclingProxy whose `mRecyclingGoodsList` is cleared and refilled from `proxy.mNGReqActGetGiftBonus`. In the click handler, `p` is reused for a VIPProxy that opens the tip for the clicked icon's tid. Further down, the icon helper that takes `mIcon` and `itemId` again uses `p` for a Transform.

The real problem is that the same letter means two unrelated types within one class. Someone skimming the click handler after reading the refresh loop can easily assume `p` is still a Transform. The nearby comments already explain what each block does, but they have to carry all of that meaning because the names do not. I plan to use `tipsLabel` for the label and `iconParent` for both Transform cases. The RecyclingProxy becomes `recyclingProxy` and the VIPProxy becomes `vipProxy`. The loop variables `i` and `j` stay as they are, because short counters are normal there. Names like `mIcon`, `wIcon`, `vIcon` and `iconFound` also stay, so the edit remains narrow.

The code itself suggests a bigger step. The refresh loop and the helper share the same BtnIcon reuse-or-create logic, so they could be merged. I am not doing that here. The two copies pass different arguments: the loop uses `IconType.GemIcon` with `mTurnListInfo[i].itemId` cast to int, and the helper uses `IconType.ItemIcon` with a plain `itemId`. Merging them would mean adding a parameter and re-checking every call site. That is a behaviour-bearing refactor, and it should not be mixed into a rename whose whole value is that nothing changes. The same reasoning applies to the other window components in this pass: TowerEmbattle, the gift window and ShowOneHero. Each gets a local-only rename and no restructuring.

The main edge case is name collisions. C# does not let a nested local share a name with one in an enclosing scope. So `recyclingProxy` and `vipProxy` must not clash with anything else in those methods, and they must stay clearly distinct from the `proxy` that is already in use. I still need to check each method body for an existing `iconParent`. Every use of the old name also has to be caught. In the refresh loop that means the `childCount` bound and the `GetChild(j)` call. In the popup branch it means the `Clear`, the `mRecyclingGoodsTips` assignment and the `Add` inside the loop. In the click handler it means the null check and the `OpenTipById` call. If one is missed, the build fails, so the compiler catches that case.

Nothing outside these methods depends on local names. No serialized fields, public members, message names or prefab paths change. The "BtnShow/Goods" + index paths and the "BtnIcon" match stay exactly as they are. No other code should need updating because of this rename.

No automated test can tell a rename apart from the original code. The checks are that the project compiles and that the window behaves the same. Refreshing the turntable twice should reuse the existing BtnIcon and not stack a second icon. Claiming a bonus should open the recycling popup with only the current rewards and the same tip text. Clicking a goods icon should still play the UI sound and open the item tip when the VIPProxy is available.